The expand arrow in the expander panel header gives no visual feedback when the mouse is over it. It looks exactly the same whether or not the pointer is on it, so users can't easily tell that the small area at the left of the header is clickable. We want the arrow area to show a configurable background colour while hovered, and to return to normal when the pointer moves away. By default nothing should change, so existing panels keep their current look unless a colour is set.

Right now the header drawing picks either ActionIcon or ExpandIcon depending on _expanded. If that image is missing or only 1px wide, it falls back to a triangle polygon filled with HeaderTextColor. Nothing in the paint path depends on the mouse position, so the arrow looks the same whether or not it is hovered. I'll add a public color property, ButtonMouseHoverColor, that defaults to Color.Transparent. I'll also add a private flag that tracks whether the pointer is over the button. When the flag is set and the color's alpha is non-zero, I fill a narrow rectangle behind the icon before drawing it. Checking alpha instead of comparing against Transparent means any fully transparent color also counts as "off", so panels that never set the property render exactly as they do today.

For detection I'll override OnMouseMove. It uses the same idea of the button area that clicks likely use: inside HeaderRectangle with X under 16, and only when _enableExpand is true. It repaints only when the flag actually changes, and only invalidates the header rectangle, so moving the mouse doesn't cause constant repaints. OnMouseLeave clears the flag. Without that, leaving the control sideways would leave the highlight stuck on. It's still worth checking that OnMouseClick uses the same 16-pixel hit area, so hover and click match.

Tests should cover four things. The highlight appears only within the first 16 pixels of the header, never in the body. It clears on leave. A Transparent default paints nothing extra. And when expansion is disabled, no highlight shows. Nested panels (InsideExpander) should behave the same way. Designers or other callers that want the effect will need to set the new property.